Code that shows file and folder dialogs reaches the GUI service through several different AppHost members: GUI, UI, Services and z1. That is inconsistent and confusing. Callers should use a single, clearly named GUI service accessor, so dialog code reads the same everywhere and is easier to maintain.

When a .ui file is opened and no Qt Designer location is set, this code asks the user whether to locate it. On yes, it opens a file dialog through AppHost.GUI.CommonDialogs.ShowFileDialog. A null result returns false; otherwise the path is saved to the QtDesignerLocation setting. The trouble is the accessor. Elsewhere the same service is reached as AppHost.UI, AppHost.Services or the unclear AppHost.z1. I am settling on AppHost.GUIService and pointing every caller at it. I am not keeping GUI as an alias, because an alias would leave the split in place.

The change here is only the accessor. The cancel handling, the filter string and the saving of the setting stay the same. Other callers need the same update: the toolchain locators, the tool-location importer, and the dialogs and AdvancedMessageBox uses in PackageInstaller. I still need to check whether the old members are referenced anywhere else before I remove them. The build is the main check. A test should confirm that cancelling the dialog still returns false and does not touch the setting.